In the mid-background thread, the loop counter that caps each loop at ten passes is named `right`, which reads like a screen position or direction and not an iteration count. Give it a name that says what it counts, without changing behaviour.

The method reads the parent's localPosition from MidBgManager, then runs two loops, each capped at ten passes by the same local int called `right`. The first loop walks MidBgQueue and breaks when the queue is empty. The second is reset to zero and generates new mid-background pieces while LastMidBg is null, using GameServer.getMidBgSize. Nothing about `right` concerns a right edge. In code that deals with positions and backgrounds, a reader could easily mistake it for a coordinate. I rename it to `count` everywhere it appears.

Keeping one shared variable, reset before the second loop, leaves the current structure and bounds exactly as they are. Two separate counters would be tidier but would go beyond a pure rename. The limit of 10, the increment-before-check order and the break conditions all stay the same, so the behaviour is identical. Before finishing, I still need to check that `count` does not shadow or clash with any other identifier in that scope.